When a punch's strike box overlaps two enemies at once, only one of them keeps taking repeated hits. The strike delay cooldown is shared across everything inside the box. A hit on one enemy resets it for all the others, so a second enemy standing in the same punch is shortchanged. Each enemy inside the strike box should instead be hit on entering and again every strikeDelay while it stays inside, independently of any other enemy.

Right now StrikeBox holds a single strikeTimer and a single previousTime. OnTriggerEnter processes damage on the hurtbox, sets the timer to strikeDelay and stamps previousTime. OnTriggerStay then subtracts the elapsed level time from that one timer and stamps previousTime on every call. With two colliders inside, both feed the same state. Every stay call from either collider moves previousTime, and any hit resets the shared timer. The colliders therefore step on each other's cooldown, and the second enemy loses hits it should get.

I want the cooldown and the last-call time tracked per collider. I'll use two dictionaries keyed by Collider, strikeTimers and previousTimes. In OnTriggerStay I read both with TryGetValue. A collider with no entry gets zero for both, so its timer counts as expired, which matches what the old default of zero did. I work on local copies and write both values back at the end of the call, so that each collider's elapsed time covers only the gap since its own last stay call. The enter path writes the collider's entries on a hit. The reset code that used to zero the timer and stamp the time now clears both dictionaries. A fresh strike therefore starts with no leftover per-enemy state, and entries don't pile up across strikes.

The existing astronaut test already runs one enemy through 15 frames and expects two hits. I'll add a second enemy that enters and stays alongside the first, and assert that it also gets exactly two hits. That pins down that the colliders don't share a cooldown.